The seed shop's offer-building code in SlotSeed is hard to read because of its local names. Every block names the pooled shop entry `obj`. Worse, the integer that picks a row out of the value and price tables is called `goodsType`, even though it is a position in those tables and has nothing to do with the `GoodsType` enum used in the same lines. I want these locals renamed so they say what they hold. This is a readability cleanup in step with similar work on the other shop slots, and which offers appear and at what price must not change.

In SlotSeed, each kind of offer is built the same way. The code reads a value and a price from the dataGoods tables. It checks whether the player's seed count covers the price, or whether the list still needs padding. Then it pulls a pooled object for that GoodsType, parents it, resets its scale, calls GoodsBase.Init with the crop, price and value, and records it in goodsList and goodsTypeList. The pooled object is always named `obj`. In the per-crop branches (SeedCropProfits, SeedAddCropCount, SeedCutCropPrice), the result of GetGoodsIndex, sometimes reduced with `%` against the length of the value table, is stored in an int named `goodsType`.

That second name is the real problem. The same statements pass `GoodsType.SeedCropProfits` and friends, so a reader sees `goodsType` beside `GoodsType.X` and expects an enum value. It is actually a row index into `seed_ProfitsValue`, `seed_AddCountValue`, `seed_CutAddCountPriceValue` and the matching `...Price[(int)cropType]` arrays. I'll call it `tierIndex`, because each step through the table is one purchase tier. For SeedAddCropCount and SeedCutCropPrice, the quotient of the same GetGoodsIndex call is kept separately as `count`, the cycle number that drives the price scaling. That fits a "tier within a cycle" reading. `obj` becomes `offer`, since each of these objects is one entry shown in the shop.

I could pull the repeated get-parent-scale-init-add sequence into a helper. The body is identical in every branch except for the GoodsType, crop, price and value. I'm not doing that here. This pass is renaming only, and the related shop-slot edits follow the same pattern: SlotGold's `obj` becomes `offer`, SlotBox's `flag` becomes `allAtLevel5`, and PanelOpenBox's `index` becomes `pieceIndex`. Keeping the blocks side by side keeps the review to "same code, new names". A helper can come later.

Scoping needs a check. Each `offer` and `tierIndex` is declared inside its own if-block, as `obj` and `goodsType` were, so repeated names in sibling blocks don't collide. I need to confirm nothing else in these methods already declares `offer` or `tierIndex`, because C# rejects a local that shadows another in an enclosing scope. Existing names like `proie`, `proieCount`, `value` and `count` stay as they are to keep this pass narrow. The comments about padding thresholds (4, 6 and 8), the 43-cycle and 30-cycle cutoffs, and the 1400 crop-count limit describe logic I'm not changing.

Beyond SlotSeed, the other shop slots and PanelOpenBox get matching renames as part of the same cleanup. Every use inside each method has to move with its declaration. For example, `tierIndex` also indexes the price table, not just the value table, and `offer` is used in the SetParent, scale, Init and Add calls. Any leftover use of the old name will fail to compile, which is a helpful guard.

Testing should confirm behaviour is unchanged. For a fixed save state, the shop should list the same GoodsType sequence in goodsTypeList, with the same prices and values passed to Init, before and after the rename. Worth covering: SeedAddCropCount across a cycle boundary, where the modulo and the quotient both matter; a crop at or above 1400, where no count offer should appear; and the padding rule, where offers appear while goodsList.Count is under the relevant threshold even when seeds are short.